Several test files each carry their own way of running frames until a condition holds. One helper lives on the check-run utilities and takes the app as an argument. The records tests have a private copy bounded by a 30-second stopwatch, and the training-plan tests have another capped at 500 frames. These copies differ in budget and in whether they assert or return a result, so a wait in one file does not behave like a wait in another. We want one shared way to wait, owned by the test app, so every test waits the same way and a longer budget can be asked for where needed.

In this file every wait goes through CheckRun.Until(app, condition). Reopen toggles the template menu and waits for the tab titled with the template. Reload clicks the other tab, waits for tile 4 to switch on, clicks the template tab back, and returns whatever the wait reports. The tests wrap it in Assert.True when they need proof, and call it bare when the wait is only pacing. The helper takes the app purely to drive its player, so the waiting really belongs to the app. Elsewhere the same job is done twice more by private static Until methods. One loops on a stopwatch up to 30 seconds. The other loops up to 500 frames, which its comment calls 10 seconds. Both of those assert inside rather than returning.

I want a single waiting method on App that runs player frames until the condition holds and returns whether it did. The caller then decides whether to assert, which matches how this file already uses the result. Reload depends on it, because it hands the boolean back to its caller. Keeping the two private copies, or moving them into CheckRun, would leave the budget split across files and keep the awkward app-as-argument form. The print tests waited up to 30 seconds on the save panel closing. So the new method needs an optional time budget, and those call sites pass 30 and wrap the call in Assert.True so they still fail when the panel stays open. The plan tests' copy asserted inside; once it is gone, those calls also need Assert.True around them or they silently stop checking.

In this file the edit is mechanical. Every CheckRun.Until(app, f) becomes app.Until(f), with the same conditions, the same Assert.True wrappers, and the same bare calls in Reopen, in Reload, in the delete step, and in the settings-tile test. The behaviour to watch is the default budget. It should probably be no shorter than what CheckRun.Until allowed, so slow template reloads do not start failing. Once all callers have moved, CheckRun.Until probably has no remaining callers and can go, but I still need to check the files not covered here.

The existing tests exercise the method well enough. Templates saving and reopening, tile swapping, the distance-setting panel, the polarizing calibration flow, the record paging, and the printing waits all depend on it returning true in time. A waiting call that times out must return false rather than throw, so the asserting call sites still report the failure at the line that cares.